The medical insurance settings page has no way to configure inventory (purchase, sale, stock) data reporting to the Heilongjiang medical insurance platform. Today operators have to set the reporting switches and the interface parameters outside the UI. I want a section on this page where a tenant can turn reporting on and off. It should allow automatic reporting, let the operator choose which business types are reported, and set the interval and the start time. It should also hold the reporting endpoint URL, the merchant secret and the signing key. All of this has to load and save with the other settings, so that reporting can be managed in one place.

The settings page today loads a set of tenant parameters from DataParamDal into a dictionary and maps them onto MedicalInsuranceForm. Booleans are stored as the strings "true" and "false", and a field-to-code map keeps the form property names aligned with the parameter codes. On save, the component builds a dictionary and writes all codes in a single BatchSaveDataParams call for CurrentUser.TenantId. The render method draws a series of sections with AddSection, AddCheckbox and AddTextInput, followed by a button row for 保存 and 重置. There is nothing about inventory reporting yet.

The reporting settings fall into two kinds. The per-tenant behaviour switches are the master switch, auto-report, one flag per business type (purchase in, purchase return, sale, sale return, stock change, fee detail, stocktake), the interval and the start time. These fit the existing DataParam pattern well, so I add them as new codes in the same map, the same load block and the same save dictionary. That way they take part in the existing reset and batch-save flow with no new plumbing. The endpoint parameters are the URL, the app secret, an enabled flag and the SM2 service-sign key. The handler probably reads these from a per-area report config row rather than from tenant params, so I inject YbReportConfigDal and read and write that row by area code. The collection service's only handler is the Heilongjiang one, so I fix the area to "HLJ" and 黑龙江 as constants instead of adding an area picker. If more areas arrive later, that can change.

The load path has to tolerate the config row being missing. GetByAreaAsync may return null, so each field falls back to false or an empty string. The parameter codes default to "false" or "" as the existing ones do. The interval and start time stay strings on the form. Their placeholders describe a minimum of 60 seconds and the format yyyy-MM-dd HH:mm:ss, with empty meaning no limit, but I do not validate them here. I assume the consumer handles parsing. That still needs a look, because a bad value would otherwise only fail at report time.

The save is now two writes: first the batch parameter save, then YbReportConfigDal.SaveAsync. They are not atomic. If the second fails, the params are already saved, and the catch block surfaces the error instead of the success message. That is acceptable for a settings screen, since a re-save fixes it. I still need to check that SaveAsync upserts by AreaCode and does not insert duplicates. I also need to check whether the reset handler re-runs the load path so it covers the config row too.

In rendering, the new section goes in as sequence 5, before the button row. The button element and its attributes move up by one, to sequences 6 through 14, so the sequence numbers in this builder stay unique and ordered. Inside the section the fields use their own local sequence numbers from 0 to 14. The secret and signing key use the isPassword option of AddTextInput, so they are masked on screen.

A test should confirm several things. Every new boolean round-trips as "true"/"false" through the parameter codes. The interval and start time strings persist unchanged. A missing HLJ config row loads as disabled with empty strings. Saving writes a config entity with AreaCode "HLJ" and AreaName 黑龙江 and carries the form's URL, secret, sign key and enabled flag. Finally, if the config save throws, no success message is shown.